When I tap a trip in my bookings or favourites list, change its booking or favourite in the details, and close them, the list reloads while my tap is still being handled. The tapped link gets torn down mid-tap, which can break the reload. The refreshed list should simply appear, without errors.

Today DetailsClosed runs while the link's click handler is still on the stack, because the details are opened from that click and return there when they close. It checks NeedToReloadTheList, skips ShowSearchResults, and skips when this list is not the top form in formBuffer. Then it synchronously removes and disposes travels, adds a new list and calls RequestTravels. A real tap goes press, click, release, so the release then reaches a link whose list has already been disposed.

I want to keep the guard checks immediate and move the rebuild into a BeginInvoke, so it runs from the message queue once the tap has finished. The alternative is making every link tolerate disposal mid-event, but that spreads the fix thinly. I also still need to check what happens if the form closes before the queued call runs. The tests currently call link_Label_Click directly, which hides the problem. They should drive OnMouseDown, OnClick and OnMouseUp on the link in that order, then assert that the favourites list reloads.